The mission map tests only follow the happy path: a level 1 player buys what he can and plays mission 1, and pin positions and equipped boosts survive a return to the map. Nothing checks what the armory refuses at low level, what armor repair and upgrade cost, whether an infinite boost stays owned once bought, or that the boss pin leads to a boss fight. These are the places where a player can be charged wrongly or let into a mission without a gun. I want them covered. The existing tests should also be easier to read.

The test class has two facts today. The first walks mission 1 from the pin, through the popup and the armory purchases, to the loading screen and into the mission. The second records the positions of pins 91 to 93, plays a mission, comes back and checks the positions and the boost slots. Some sequences repeat inline throughout. A double tap on a boost is written as Host.Tap followed by Tap. Confirming a popup is written as Tap on popup.transform.Find("OK"). Starting a mission in the first test is written as Host.Tap on PlayButton plus a frame and a FindObjectOfType for LoadingGame. Adding three more scenarios would copy each of these again, so I'll pull them into small helpers first: Press(popup, button), DoubleTap(path) and PlayMission(). PlayMission also calls NoExceptions before it returns the loading screen, so every play is checked for errors the same way. I'll change Armory(path) to return a Transform. Then Tap(loading.Button.transform) can replace the GetComponent<Collider>() call.

While tidying, I'll cut the checks that only restate something another check already proves. The PlayButton-active and loading-Button-active checks go, as do the intermediate gold of 15 and the "5" amount on the slot-unlock popup. The final gold of 11, the boost count "x2", the equipped sprites and the remaining gold of 5 still pin down the outcomes. The second test now plays through PlayMission and goes straight back with Menu(), without the separate Restart() call. If Menu() does not reset enough state, that test will show it.

The first new test covers the gates at level 1 with 10 gold and no gun. The armor text reads "Unlock at level 5.", and tapping the upgrade opens no buy popup. Equipping Boost0 gives the info popup with the exact level 8 text, and slot 0 stays "NOPE". The secondary slot shows "You don't have enough gold!" with amount 25, and Cancel leaves gold at 10. Play without a gun shows "YOU NEED GUN!". Choosing gun 3, which is not owned, leaves the primary name empty. Only gun 1 fills it. The scene must still be Menu3.0.

The second new test sets level 8, a primary weapon and a gold credit. The repair price should be (max − armor)·20 + armor level·50. From HP 0/60 at armor level 1 that comes to 1250, and silver must drop from 4500 by exactly that. Play pressed while the armor is still filling must leave us in Menu3.0, and only then can the armor read 60/60. The upgrade costs 1 gold and leads to 70/70. I'll buy the infinite boost with a double tap and OK, and check gold at 9. Then I'll leave, come back, double-tap it again and play. It must be equipped in slot 0, and gold must still be 9, so the second equip does not charge again.

The third test sets MissionToBoss to 0 so the boss pin appears. I'll check its label "Boss no.1" and its red pin. The popup should show The Butcher, the kill-boss objective, rewards x3000 and x15, and the hard skull. The loading screen should show "BOSS FIGHT", Bosses[1] and the red-vulnerability hint. After three seconds the scene should be one of the first ten MissionScenes.

These flows probably touch the watch-video component in the menu hub, which the test scene builder does not create now. So the builder also needs to add a WatchVideo under the root with its menuController set to the menu. Without it the new paths would likely fail on a null reference rather than on the behaviour under test.